The gateway has to create a Kasa Outlet tile for each cloud outlet device it finds, built from the gateway, the cloud session and the device, the same way as the Switch and Light tiles. Each tile must be paired under the device's id, because that is the key the gateway sends its updates by. Otherwise updates would not reach the right tile. There is also a logging fault: running "All Outlets Off" writes "All On" to the console, which misleads anyone reading the log.

The outlet extension keeps _owner, _cloud and _device, and it reacts to onKasaUpdate. The gateway needs a way to build it from a PlatformGateway, a SOLNOTECKasa and a SOLNOTECKasaDevice. I'm giving it a constructor shaped like the ones I'm adding to KasaSwitchExtension and KasaLightExtension, so all three are created the same way. The constructor stores the three objects and uses the gateway as _platform. It sets ID to device.ID so gateway updates land on this tile, takes Name from the device, and sets Desc, Manuf and Model. It uses the same DeviceType as the siblings, subscribes onDebug and onLicense to the platform events, and then calls establishAttributes and establishProperties. I'm making one tile per device rather than one per outlet, because multi-outlet plugs are already handled inside the class: hasMultiple gates "All Outlets Off", and allOff loops over _device.Outlets. Unlike the light, which needs a placeholder when Lights is empty, the outlet works on the device itself. With no outlets, that loop probably just does nothing, but I still want to check what the update path reads first.

allOff logs "All On" even though it switches everything off, so its console text needs fixing. The handlePlug comment says a failed change raises "the opposite event". What it means is that the event follows isOn after the cloud call, so it reflects the state the outlet kept. I'll reword it to say that directly. Nothing from the SOLNOTEC.HomeAssistant.Protocol namespace seems to be used here any more, so that using can go, but the build needs to confirm it.

A test should construct the tile from a sample device and check three things: ID equals device.ID, Name matches, and Desc reads "Kasa Outlet". It should also check that allOff logs "All Off" and still returns early when unlicensed.